The SECS-I serial tests never check what the host does when the other end of the line stays silent. If the host's ENQ bid goes unanswered, it should bid again each time T2 runs out. Once its retries are used up, it should report a T2 timeout error on the transaction it was trying to send. That behaviour needs a test. Separately, the "answer every primary with S1F2" handler is copied inline into several tests across the serial and HSMS suites and should live in one shared place.

Today the serial tests cover a replied primary and a T3 timeout, but nothing covers the block-transfer handshake failing. With a silent peer, the host sends ENQ, waits T2 for EOT, and bids again. When the retry limit is reached it gives up and raises an Error event with SECSErrors.T2TimeOut carrying the transaction. I want a test to pin down both halves of that: the event the application sees, and the exact bytes that went out on the wire.

For the silent peer I don't use a second SECSPort, because it would answer. Instead I open a plain System.IO.Ports.SerialPort on SECS_SERIAL_B, which is probably the other end of a looped pair with SECS_SERIAL_A, and never write to it. I open it before calling OpenPort on the host so no bid is lost. The test builds its own host through CreatePort with HOST role and T2 lowered to 0.5 so the run stays short. I still need to check that replacing m_host and m_hostEvents this way is cleaned up by the fixture's teardown. After the timeout, I read everything waiting on the line and require exactly four 0x05 bytes. An exact array will catch both a missing rebid and an extra one. Four probably means one first bid plus the port's default retry count, so that count has to be checked rather than assumed.

The inline OnEvent lambda that sets S1F2 as the Secondary and calls Reply appears in this file and in the HSMS tests. I'll move it onto PortEvents as a method that takes the port to reply on, since PortEvents already owns OnEvent and S1F2, and have every caller use it.